Tag combination list controller logic has to be usable from more than one API controller, and it should be injected through the normal dependency container. Right now nothing resolves it there. Controllers that need it should get it by constructor injection, and it should live for one request.

The Autofac module for tag combination lists registers the file update scheduler, the file watcher, the cache and the document databases, all as single instances. A helper in the Controllers.Api namespace is meant to share controller-side logic for tag combination lists. It is not registered, so a controller that asks for it in its constructor probably cannot be resolved. I register it in this module, next to the other tag combination list services, and not in a general controller module, because the feature's wiring already lives here. That means importing the Controllers.Api namespace.

I use InstancePerLifetimeScope, not SingleInstance, because the helper works on behalf of a request. It probably depends on request-scoped services such as security or the current user, and a singleton would hold onto those. A controller file also switches its TagsParser import to a static using, likely because the helper's logic moved out of it. A test should resolve the controller from the container within one scope and check that the helper resolves and is shared across that scope.